The communication service contract is declared in the same file as the client class that calls it. Anyone who needs only the contract, such as the service side, other clients or tests, has to go through client code to find it. Contracts and the clients that call them should live apart, each contract in its own file. This matches how a contract for the tests client is also wanted. The move must not change the wire contract in any way. Existing clients built against the current operation names, actions and fault types must keep working unchanged.

Right now this file holds two things. The first is ICommunicationService, a WCF contract named CommunicationService under Constants.NamespaceContract. It carries known-type attributes for object[] and seven operations: QueueMessageDashboardSearch, the four Init…Model calls, SendMessageToQueue and SaveQueueMessagesToProcess. The second is the client class that wraps each channel call in BeforeRequest, OnError and AfterRequest hooks. The contract has nothing to do with the client's hook logic. Because it sits there, whoever looks for the contract has to find it inside client code. It also keeps the client file growing with every new operation.

My plan is to take the interface out of this file and give it a file of its own, keeping the same namespace, AlneDex.ManagementConsole.Services.Contracts.Communication. Because the namespace stays the same, the client class and any other code that refers to ICommunicationService should still compile without new using directives. The client section with its hook comments stays here untouched. I'm also adding ITestsService in its own file in the Tests namespace. It has no operations and just extends IService from Fenlalio.CommonLibrary.SOA, so the tests client follows the same one-contract-per-file shape.

I could instead keep the interface here and only reorder it, or make it a partial interface split across files. Reordering fixes nothing about where people look. A partial interface would scatter a single contract over several places, which is worse for a type whose attributes must stay consistent. Generating the contract from metadata would add tooling for no gain. A plain move is the smallest change that gets the separation.

The risk is entirely in the attributes, because the doc comments state the rules directly. Every Action and ReplyAction string is built from Constants.NamespaceContract plus "ICommunicationService/…". Changing any of them breaks clients built against the current names. Every operation must keep both FaultContract entries, ServiceFaultException and ValidationFaultException, each with its own action string, so that callers can tell validation errors from service errors. ServiceMessageSchemaVersion(Constants.CurrentSchemaVersion1) has to stay on every operation. The contract name CommunicationService, the ServiceKnownType entry and the CustomServiceKnownType entry for object[] must come across exactly as they are. I'll copy the interface verbatim, including its two doc comments, rather than retype it.

Once the interface is gone, some using directives at the top of this file may be left unused, perhaps the ones for the fault types or the schema-version attribute. I need to check which ones the client still uses, and the new file needs whatever the interface needs. I also need to confirm the new file is included in the project if the project lists files explicitly. The namespace in ITestsService's ServiceContract is a literal string, not Constants.NamespaceContract. I should check that it matches the constant's value, so the tests contract doesn't end up under a different namespace by accident.

A test should pin down the contract shape by reflection. It should check that ICommunicationService still has ServiceContract with Name "CommunicationService" and the expected namespace. It should check that each of the seven operations keeps its exact Action and ReplyAction, and that each declares both fault contracts with their actions. A second check should confirm that the client class still implements ICommunicationService. Beyond that, the existing hook-ordering behaviour needs to pass unchanged: BeforeRequest first, OnError only on failure, and AfterRequest always, even when OnError throws.